Building the competence tree currently relies on tree-type definitions that live in an unrelated part of the application, so the tree code cannot stand on its own. The tree-type values should sit next to the existing competence tree constants, so that tree loading behaves exactly as it does now.

LoadAreas compares its int typeOfTree against TreeGenerator.TypeOfCourses, which comes from elsewhere. This file only pulls in Neo.gestionProyectos, probably for that reason. The comparisons decide three things: whether the active list _comActualCol or the historic list _comHistoricCol is read, whether competence nodes are hidden for AreaAffected, and whether Evaluacion picks a list by status 'A' or 'H'. I am defining TypeOfCourses inside this class. Each member is set to the matching COMPETENCE_TREE_* constant: Evaluacion to ALL, Actual to ACTIVE, Historic to HISTORIC, AreaAffected to FILTER. That keeps the int comparisons in LoadAreas meaning the same thing, and callers that already pass the constants need no change. I am not replacing every check with the bare constants, because the named members read better at each branch.

Once the gestionProyectos using is gone, Resources might become ambiguous here. So I am aliasing it explicitly to Neo.Properties.Resources, and I am doing the same in the form files that drop their unused usings. LoadAreas then switches to NeoTreeGenerator.TypeOfCourses. Whether the old TreeGenerator enum is still used elsewhere still needs a look. A test should check that each enum member casts to its constant's value. It should also check that an Evaluacion tree loads active competences for 'A' and historic ones for 'H', and that AreaAffected competence nodes exist but are not visible.